The S21 report button still refers to its service, data-access and core-library namespaces by the old Galmelio names, and its first import uses the old galnevex prefix. The libraries it depends on now live under the Inovar names, and the sibling report buttons are moving to them too. While S21 keeps the old names, it will not compile against the renamed libraries and holds back the whole reports project. S21 should point at the current namespaces and behave exactly as it does now, with the same teaching level, subjects, pupils and PDF output.

S21 is a Telerik report button for the second cycle. Its NiveisEnsino property returns only NivelEnsino.DoisCiclo. Before printing, it works out the active period. If the school uses semesters, it reads the class's ConfigTurmaAvaliacaoSemestres through DadosExtraTurmaFactory, loads the organisation from PeriodosLetivosConfiguraveisService, and takes the PeriodoClassico of the active period. Otherwise it uses the session's period. It then checks through ProfessorServiceNovoLayout whether the teacher is confirmed for the class. The print-all path builds DTODisciplinasTurma objects, either for every subject of the class or from the selected shift offers. For each subject it loads every OfertaTurno of the curricular offer and publishes the collected pages through PublishWithFileName as a PDF. The single-report path publishes one report through the other PublishWithFileName overload.

None of that logic needs to change. The problem is that every one of these references is written as a fully qualified name rooted in GalmelioServices, GalmelioDal or GalmelioMais, and the top import uses galnevex.Services. The libraries behind those roots now go by InovarServices, InovarDal and InovarMais, and the first import's target is now i9.Services. S03G, S04 and EB058e are being switched over the same way, so S21 has to follow or the project stays broken.

I could keep the old spellings by adding Imports aliases that map the Galmelio roots onto the Inovar ones. I don't want that. The sibling buttons rename their qualified references outright, and an alias in one file would leave it as the only place still speaking the old vocabulary. It would also keep the old names alive for the next reader. I could also shorten the qualified names by importing InovarServices and InovarDal. That would turn a mechanical rename into a restyling of the file, and it risks ambiguities with unqualified names such as EnsinoBasico, which already appears in EnsinoBasico.Vars.SingularCases. So I will rewrite each qualified root in place and leave every member path after the root exactly as it is: the service classes, NivelEnsino, DALDTOs, DALENSINOBASICO, DataStructRegular, AppItem and DownloadContentType.

There are a few things to watch. The unqualified names ApplicationHelper, DTOReport and EnsinoBasico.Vars probably resolve through the file's first import or through project-level imports. With that import now pointing at i9.Services, I need to confirm they still bind to the same types. The DTODisciplinasTurma constructor is called with eighteen positional arguments, so the renamed assembly has to keep that exact signature, or the call will either fail or, worse, bind to a different overload. The query builder calls (DB.Select, Schema, Columns.Fk_OfertaCurricular, ExecuteAsCollection) must exist with the same shapes under InovarDal.DALENSINOBASICO.

Outside this file, the project's assembly references have to point at the renamed libraries, and any project-level imports that still name Galmelio roots need the same treatment. The IAmReportButton interface declares NiveisEnsino with the NivelEnsino array type, so its declaration has to use the same renamed type, or the Implements clause will not match. That interface probably needs a look, unless it has already been updated.

For testing, the main check is that the reports project builds cleanly with no remaining Galmelio or galnevex references. Beyond that, S21 should still return only DoisCiclo from NiveisEnsino. With semester configuration on a class, it should pick up the active period's classic number. The print-all path should produce one page per subject, listing pupils from every shift of that subject's curricular offer. The single-report path should still return a PDF byte array.